The form has two handlers for the Date/Time menu item. One is empty and named DateTimeToolStripMenuItem_Click. The real one carries a "_1" suffix. This leftover confuses anyone reading the code. Only the working handler should remain, under the plain name, and the menu item should keep inserting the timestamp.

Right now the form class holds an empty DateTimeToolStripMenuItem_Click alongside DateTimeToolStripMenuItem_Click_1. The second one puts DateTime.Now, with slashes replaced by dashes, into TextBox1.SelectedText and then calls UpdateEditMenu. The designer-side property setter for _DateTimeToolStripMenuItem builds its EventHandler from the "_1" method. So the empty method is dead, and the suffix exists only because the base name was already taken. I delete the empty stub and rename the working handler to the base name. Keeping the stub and deleting the real one would need the body moved over anyway, so renaming is the smaller step.

The rename breaks the designer wiring unless it changes too. The setter's EventHandler must point at DateTimeToolStripMenuItem_Click, and that covers both the Click unsubscribe and the resubscribe. Other references to the old "_1" name still need a search. A quick check should confirm that clicking Date/Time inserts one timestamp at the cursor, not zero and not two.